Each time the method paints the rich text control into a Graphics target, it creates a Bitmap of the control's on-screen area and never disposes it. Every call therefore leaves a GDI bitmap behind until the garbage collector runs. On screens that redraw often this can pile up GDI handles and memory. The bitmap should be released once it has been drawn, and also when something fails partway through. The screen capture, the redraw suspension and restore around detaching the control, and where the image is drawn should stay the same.

Right now the method refreshes _RichText and builds a Bitmap at least 1x1 from Rect. It copies the screen area into it through a Graphics that sits in a using block, so only that Graphics is disposed. It then sends WM_SETREDRAW 0 and reads the event mask with EM_GETEVENTMASK, and sets _RichText.Parent to null. In a finally block it restores the mask with EM_SETEVENTMASK and sends WM_SETREDRAW 1. Last, it calls G.DrawImage at Rect.X, Rect.Y. The Bitmap itself is never disposed. It is a GDI+ object that holds unmanaged memory, so each call leaks until finalization.

The fix with the least risk is to wrap the Bitmap in a using block around all the code that follows and keep the current order. DrawImage has to stay inside that block, because disposing the bitmap before drawing it would throw. I could add a Dispose call at the end instead, but that misses the case where detaching the control or DrawImage throws. I could also dispose right after drawing, outside the try/finally, but that has the same gap. A using block covers every exit. The inner using for Graphics stays as it is, so the Graphics is still released before the image is read. The try/finally keeps restoring the event mask and redraw even if setting Parent throws, and the bitmap is then disposed on the way out as well. Nothing else in the method changes. Callers do not get the bitmap, so no other code should be affected. Whether other methods in the file create bitmaps they never dispose still needs a separate check.

A test should call the method many times with a real control and check that the GDI object count of the process stays flat. It should also check that the captured image still lands at Rect.X, Rect.Y, and that a zero-sized Rect still works with the 1x1 floor.